The host console's "leave" and "show" commands say nothing when the named object doesn't exist, so a typo or missing object looks the same as success. Both commands should report "no object" followed by the name, so scripted test runs and manual sessions can spot bad names at once.

Today "leave" looks up the named object and calls Engine.Leave(player, left) only when the lookup succeeds. If it fails, the case just breaks with no output. "show" prints the scene name, then describes every object in Engine.Objects whose name matches w[1], or every object when no name is given. A name that matches nothing gives only the scene line, which is easy to mistake for a scene that is simply empty. For "leave" I add an else branch that prints "no object " plus w[1].

For "show", the LINQ query is lazy and is enumerated inside the foreach. To know afterwards whether anything matched, I turn it into an array with ToArray(). That evaluates the query once, and I check the array's Length after the loop instead of keeping a counter. A test should run "show" and "leave" with a name that does not exist and assert that the output contains "no object " followed by that name. It should also check that a valid name still prints the object's description and no "no object" line.